The loader tests for the sample DICOM data do not yet check two things. First, that a loaded image appears in its patient's object collection. Second, that a loaded RT plan records where it came from: which file stream, root directory and relative file name it was read from, and whether the model can look up the objects for a given file path. These mappings need test coverage so they do not quietly break.

The existing test loads the sample set and checks that an image points to its patient and series. It also checks that the series' Objects contains the image, but it never checks the reverse link on the patient side. For the plan it checks approval and the structure set reference, but nothing about provenance. I want to pin down that patient.Objects contains the image. I also want to pin down that mModel.GetSourceObjects, given the full path of plan.dcm, returns exactly that plan, and that plan.DataSourceInfoInterface.Sources has a single entry. That entry should have source type "file stream", the root directory and "plan.dcm" as the relative source.

Rather than hardcoding a root path, I build a FolderFiles over TestData.Sample and take its RootDirectory. That way the expected root matches however the loader normalises the folder, and I combine it with Path.Combine, which needs System.IO. Asserting Single for both the lookup and the sources guards against duplicate registration when a file is read once. If these assertions fail, the fix probably belongs in the loader's source bookkeeping or patient object registration, and that needs a look. This test file is the only file I change.